The level tool that turns a sliced sprite sheet into scene objects has no test. Today it only runs by hand in the editor, so nothing catches a regression in how it works. The tool places each slice by its rectangle on the sheet. It picks the sorting layer, the Y ordering, the collider and the tint from keywords in the slice name. It also groups the slices under a parent. I want these rules pinned down by a test, as the position-multiplier tool already is, so a level build can't quietly go wrong.

PositionSpriteSlices works from one assigned sprite. Its BuildObject probably finds the other slices cut from the same texture, since the test only assigns the first slice. For each slice it creates a child object. The position comes from the slice rect divided by pixels per unit, so a slice at (0, 10) with 10 pixels per unit should sit at (0, 1, 0). The name carries keywords. "over" maps to the Units layer plus an OrderByY component. "below" maps to the Wall Below layer. "box" asks for a BoxCollider2D, "nocollider" asks for no collider at all, and a plain name falls back to a PolygonCollider2D. "rev" tints the renderer red. I build a small 64 by 32 texture named "walls" in memory and cut three slices from it, one for each combination. That lets me avoid asset files and still cover every keyword path.

The scene needs the common globals active first, probably for the sorting layers and project setup. After that I add the tool to a plain object and step the loop once. The assertions cover the position, the layer names, the presence or absence of OrderByY and the colliders, and the tint. The parent currently ends up named after the last slice handled, "floor rev". It is unclear whether that is intended. For now the test records what the tool does today, with a comment, so anyone who changes it sees the change.